After a save is refused straight away, for example because the ramp-up target is missing, pressing Save again does nothing: the program page never closes and the controller is never updated, even once the input is fixed. Save must work again after any refused attempt. The tests should cover this without racing an earlier save.

The save command hands back `_running` if one exists. Otherwise it stores `run()` in `_running` and returns it. When `run()` returns early, for example after reporting a validation error, it finishes synchronously. Its finally clears `_running` before the caller has assigned it. The assignment then stores a task that is already complete, and every later press returns that stale task without running anything. I want to keep the local task, store it in `_running` only if it is not yet completed, and still return it to the caller. Clearing `_running` again after the await would not cover the synchronous case, and dropping the reuse guard would allow overlapping saves.

The tests need to reflect this too. The test that presses Save with the target missing should wait until `IsSaving` on the program is false as well as until `RampUpTargetError` is set, so it does not move on mid-save. The `Save` helper should wait until the toolbar item is enabled and the binding context's `IsSaving` is false before it calls `Activate`. Then a second save after a refused one is shown to close the page and produce the controller-update toast, rather than being silently swallowed or racing an earlier run.